When the SQL Server connection fails to open, the already-opened Access (OleDb) connection stays open. The file stays locked and later attempts misbehave. Separately, when a CableFix_old.mdb backup already exists, renaming the current cable file to that name fails, so a second run breaks. Both paths should fail cleanly or succeed on repeated runs.

In three places the code opens oleCon first and then calls sqlCon.Open() outside any try block. If the SQL open throws, for example because the server is unreachable or the credentials are wrong, the exception escapes while oleCon is still open. In two methods, an OleDbTransaction has also already begun by then. The simplest fix, and the most local one, is to wrap each sqlCon.Open() in a try/catch that closes oleCon and rethrows. Callers then still see the original exception. I could restructure each method with using blocks, but that would touch the transaction and commit logic further down, which I don't want to disturb. Closing the connection should also discard the pending OleDb transaction in the methods that began one.

The backup step calls File.Move(cablefilename, dirName + "CableFix_old.mdb"), and that throws if the destination exists. The likely fix is to delete any existing CableFix_old.mdb before moving. That means the previous backup is lost, which I accept because only one old copy is kept anyway. Tests should cover two things. First, after a forced SQL open failure, oleCon is closed. Second, running the file replacement twice in a row succeeds.